The full-screen overlay is supposed to follow the turn count, but it never changes as turns pass. Its intensity should stay at nothing while plenty of turns remain, then build up as the counter runs down and reach full strength at zero.

Today the turn handler subtracts theEvent.Difference from counter and then writes currentIntensityValue to the camera's ScreenOverlay. Nothing in this class ever assigns that field, so the overlay receives a stale value every turn, probably its default, and does not respond to the counter. The fix is to work out the intensity from counter each time the event fires, before it is written. I will assign it to the existing currentIntensityValue field rather than a local, so the component keeps its latest state. The ramp is (startFadeValue − counter) / startFadeValue, wrapped in Mathf.Clamp01.

The clamp covers both ends of the range. Above startFadeValue the ratio goes negative and becomes 0, so the overlay stays off. If counter drops below zero, the ratio goes past 1 and is held at full. A startFadeValue of zero would divide by zero, so its configured values are probably worth a check. The test should keep the existing assertion that intensity is 0 at a counter of 47. It should then add 42 turns and expect an intensity of 0.5, which pins down the linear middle of the ramp.